A disposed RFID reader or connection box wrapper keeps receiving StateChanged events, because disposing it does not detach it from event dispatch. A handler that unsubscribes itself inside its own callback can also break delivery to the other subscribers. Disposed instances should get no more events, and self-unsubscribing handlers should not disturb anyone else.

Today the RFID implementation keeps every instance in the static sInstances collection. Dispose only sets disposedValue and never takes the instance out of that collection. When an event arrives, the dispatch code holds sEventHandlingLocker, walks sInstances, and invokes each instance's mSubscribedEventHandler list in place. So a disposed reader is still served. A handler that runs -= on its own event during the callback changes the very list being enumerated, which probably throws and stops the rest from being called. My fix is to remove the instance from sInstances under the same lock in Dispose, and to have dispatch iterate snapshots taken with ToArray. I take the snapshot rather than deferring removals because it is the simplest way to tolerate mutation during callbacks. The connection box wrapper needs the same treatment.

The RFID test creates a separate instance through reflection, subscribes it, disposes it, then runs card events and asserts it received zero. The box test does the same, and also registers a handler that unsubscribes itself, then checks that the normal subscriber still sees the plug and unplug events.